The test content writers have grown duplicates. A static mesh box's vertex and index layout is written out twice: once for the single-box mesh and once for the multi-part mesh. Scenes and arbitrary xnb files are also hand-built in reader tests instead of going through the shared writer. Material assets written for tests need their finalizers suppressed, and each caller has to remember to do that. I want one way to write each kind of test asset, so a layout change only has to be made in one place. The shared writers should cover what the tests need today, including a scene with a non-good export status.

Today the test content helper has two writers for static meshes. StaticMesh hand-writes the full StaticMesh.ReadData header: bounds, a sphere radius, one "Box" part, and then WriteBoxBuffers. StaticMeshParts writes the same header shape for several parts but calls a separate WriteOffsetBox. WriteOffsetBox repeats WriteBoxBuffers' static vertex declaration, face loop and index buffer, and only adds an offset to the positions. That is two copies of the same binary layout, and a fix to one can quietly leave the other behind.

The clean fix is to give WriteBoxBuffers an optional Vector3 offset, defaulting to zero, and add it to each corner. StaticMeshParts can then call WriteBoxBuffers(w, H, false, 0, Offset) and WriteOffsetBox goes away. StaticMesh becomes a thin call to StaticMeshParts with a single part at Vector3.Zero, plus its optional collision file. I choose to fold the single mesh into the multi-part writer, not the reverse, because the multi-part writer already computes the header from its parts. I need to check that it gives the same bounds and radius the old single-box code wrote: ±h on each axis and h·√3. The skinned branch of WriteBoxBuffers ignores nothing new, since the offset only touches positions. Existing skinned callers pass no offset, so their output stays the same.

On materials, MaterialLambert's finalizer releases resources, and an instance built only to be serialized must not run it. Right now the typed MaterialLambert helper suppresses the finalizer itself, and another test file has its own Save wrapper that does the same before calling Object. I'll move GC.SuppressFinalize into Object, because Object is the point every written object passes through, and document that. The MaterialLambert convenience writer then has no reason to exist. It also reached a non-public serialization helper through reflection, which I'd rather not spread around. I still need to check the remaining callers, for example a Lambert helper on the scene test side, and point them at Object if they used it. Suppressing finalization on a non-material object such as SkinningData or a clip dictionary is harmless.

Scene currently always writes status 0. The reader tests need a bad scene with status 1 so they can check that it reads as empty. They built that with their own WriteXnb/WriteScene, which hand-assembled the XNB header and reader table. I'll add a Scene overload that takes status, keep the old signature forwarding 0, and let the reader tests use TestContent.Scene with SceneActor values. Their collision model check should move onto the shared writer in the same way, so those private writers and the now-unused System import can go. The asset names change from the TestData/Readers paths to flat names like readers_scene. Whatever loads them should use the returned name, not a hard-coded path.

I'll also drop the stale "writers added for jobs" separator comment. StaticMesh's summary should say that bCollisionFile, not a null collision, controls whether "<name>_collision" is written.

For verification, the existing rendering tests that draw StaticMesh boxes, including the destroyed-actor test that now asserts the pixel turns black, must still pass. That shows the refactored single mesh reads identically. A multi-part mesh test with offsets should still place its boxes where expected. The reader test must see the good scene's two actors and an empty result for status 1. No finalizer crash should show up after material assets are written through Object.